OrbitGraph creates GDI+ objects such as brushes, pens, graphics contexts, dialogs and images and never releases them. In a long drawing session these pile up until the finalizer runs. Drawing and the dialogs should release what they create as soon as they finish with it, so the app stays lean over time.

In this drawing routine, when GraphManager.useDots is set, the code fills an ellipse at pointAt(end) with a SolidBrush created inline and never disposes it. In the line branch it builds a Pen with round caps and joins, draws the points and drops the pen too. The Graphics is already disposed at the end, but the brush and pen, each holding a native GDI+ handle, wait for finalization. Because this runs for every segment the graph draws, the leaked handles grow fast. The fix is to hold the brush in a local, fill with it and dispose it right after, and to dispose the pen after DrawLines.

I am calling Dispose explicitly rather than using a using block, to match how the surrounding code already calls g.Dispose(). The same inline-brush and undisposed-Graphics pattern shows up in the color-bar and demo-watermark code, the slider pictures, the dialogs and the toolbar button images, so those need the same cleanup. A test should draw both in dot mode and in line mode and check that the output is unchanged.